The layout tests check that a label sits in a table cell by matching a literal string: a bare "<td>" followed directly by the label's span. If a cell gains a class or style, has whitespace before the span, or the label is not a span, these tests fail even though the layout is fine. The rule "a label sits in a cell beside its box" should be checked one tolerant way everywhere, not copied into each test.

Today Html.Beside only checks that the label's id and the box's id come in the same row, meaning no "<tr" or "</tr>" between them. The cell part is checked separately, and each caller does it its own way. AllBeside, the leave-policy view loop, InRow in the second reports tests, and one assertion in the first reports tests all look for the exact text "<td><span id=\"…\"". That ties the tests to one exact markup form. It also means Beside calls with no such check beside them never confirm that a cell exists at all.

I'll move the cell check into Beside. It finds the last "<td" before the label's id, and it requires that no "</td>" closes that cell before the label. Matching "<td" without the closing ">" allows attributes on the cell, and any element can carry the id. A label inside a "<th>", or not inside any cell, now fails. That is a stricter check for every existing Beside call, including the employee-id and to-date checks that had no cell check before. I still need to confirm those labels really sit in "<td>" cells. After that, the call sites drop their literal Contains checks, and the summaries change to say the cell rule lives in Beside. A test should pin down that a label in a cell with attributes passes, and that a label outside any cell, or after a closed cell, fails.